Three things go wrong when the example's levels are played through the test host. Holding the joystick does not walk the player steadily in one direction, because the follow camera swings round and the controls turn with it. Bots hardly move under their own AI, or they slide once pushed. The shield dome never shows on screen. The two NPCs should also stand where a tap from the starting view reaches them, merchant first. These levels need to play as a player would see them, so that walking, combat and merchant tests can be trusted.

The scene builder sets the player's follow camera with a target, distance 1.2 and height 0.6. It leaves `rotationDamping` at its default, so the camera turns to match the player's heading. The player's script is probably `Player_CameraRelative`, which reads the joystick relative to the camera. A rotating camera therefore feeds back into the direction the player walks. Setting `rotationDamping` to 0 keeps the camera's angle fixed. A steady hold left then moves the player, and the camera with it, toward negative x. The camera also stays about its follow distance from the player, which the walking test checks as 1.2 to 1.5.

Bots get a bare `Rigidbody` with default mass and no drag. The AI moves them by applying forces that are probably tuned for something much lighter, so they barely move. If I only lowered the mass, they would glide once pushed, since the scene has no ground friction to stop them. I will set the mass to 0.05 and the drag to 10. The drag stands in for the friction, so a bot walks while it is pushed and settles once the forces stop. The shield dome already has a box trigger, `TImpact` and `TShield`, but it has no `Renderer`. Adding one, as the portal already has, lets it be drawn and located on screen.

I will move `Basenpc01`, the merchant, to (-0.7, 0.3), near the player's start. `Basenpc02` takes the merchant's old spot at (0.7, 1.5). The aim is for the two not to overlap when projected from the main camera, so a tap picks out each one. Tests should pin down several things. Holding the joystick should move the player and the camera together, and the player should stop after release. A bot should be able to close on the player and then come to rest. Tapping each NPC at its screen position should open its own dialog.